When the ball bounces, nothing appears. The bounce-effect entry point in the effects component is an empty stub, while score effects already show up. A bounce should show a visual effect at the contact point, turned to the bounce angle, so that impacts read clearly in play.

Right now playBounceEffect(Vector3 pos, float angle) has an empty body. Every call site that reports a bounce therefore does nothing visible. The class already tracks an indexBouncePrefab alongside indexScorePrefab, and it holds prefab references for the score effects. Bounce has no prefab reference at all. I'll add a public bounceEffectPrefab field so the scene setup can assign it. Then playBounceEffect spawns that prefab's transform from a pool named "BounceEffects" at pos, rotated by Quaternion.Euler(0, 0, angle), which means a rotation around z, as a 2D game needs.

I'm spawning through PoolManager rather than Instantiate because bounces happen often. The score effects in the project probably use pools too; ScoreEffect despawns itself from its namePool after 0.5 seconds. The bounce prefab needs the same kind of self-despawn. I still need to check that the "BounceEffects" pool exists when the Main scene is built, and that the field is wired there. Otherwise the Pools lookup or the prefab reference fails. A test should check that a bounce spawns one instance at the given position with the z-rotation, and that the instance later returns to the pool.